The session class tracks each queued action's progress with bare integers: -1, 0, 1 and 2 are assigned and compared in the Notice handling and in the per-queue action walk. Readers have to rely on comments to learn what each number means, and a wrong number would go unnoticed. The project already has named action states, and this code should use them so the action lifecycle reads clearly. While in here, the pollutant and parameter merge loops use unclear temporary names and the catch blocks capture an exception nobody reads. Behaviour must not change.

Right now the action state machine in this session class runs on literal integers. When a Notice arrives, the code sets DoActionResult to 1 if QnRtn is "1" and the action waits for overtime. It sets 0 if the reply is not "1" and the action may still be resent within _ServerConfig.ResendCount. Otherwise it sets 2. DoSessionActionQueue then peeks at the head of the queue. It disposes and dequeues on 2, waits out Overtime seconds on 1, and sends on -1 or 0. It can also promote an action to 2 when it has been sent before and may no longer be resent. The comments are the only thing that tells me what these numbers mean.

The problem is readability and the chance of a silent mismatch. A 1 typed where a 2 was meant compiles fine and breaks the queue. I can either add local constants or lean on the comments, but the project already has the named states DoAction_UnExecuted, DoAction_Failure, DoAction_SuccessAndWait and DoAction_Finish under DoActionState. Adding a second set of names would only invite the two to drift apart, so I'll use the existing ones. I'll also reword the comments so they name the states rather than the numbers.

Before I swap anything, I need to confirm that the members map exactly onto the old numbers: UnExecuted to -1, Failure to 0, SuccessAndWait to 1, and Finish to 2. I also need to check how DoActionResult is typed against DoActionState so these assignments and comparisons compile with no cast. Any code elsewhere that still writes raw integers into DoActionResult probably needs a look too, especially whatever sets the initial -1. If the mapping holds, each branch behaves exactly as before. That includes the rule that an action already resent once and no longer eligible is marked finished, after which the queue is walked again.

The merge block where this session's data takes in another session's PolValues and ParValues has a string ddoo declared ahead of both loops and an xxoo inside them. Both are just copies of the loop variable. I'll drop them and use key and item directly. The logic stays the same: keys already present keep their first value, and missing inner entries are added. Empty pollutant keys are skipped, while empty parameter keys are not. I'm keeping that asymmetry as it is, because this is a cleanup and not a behaviour change. The guards on PNUM, FlagD and session.PNUM stay untouched.

Both Dequeue calls sit in catch blocks that declare ex and never use it, which only produces compiler warnings. I'll change them to catch (Exception) with no variable. The swallowing itself stays, since changing error handling is out of scope here.

A test should pin down the state transitions. A Notice with QnRtn "1" on a WaitforOvertime action should yield SuccessAndWait. A non-"1" Notice on an OvertimeResend action whose ResendTimes is at or under ResendCount should yield Failure, and any other case should yield Finish. On the queue side, a Finish head should be disposed and removed, with the next head handled on the same pass. A SuccessAndWait head should stay until Overtime seconds have passed. A Failure action whose ResendTimes is over ResendCount should become Finish. For the merge, a test should confirm that repeated packets never overwrite existing values, that empty pollutant keys are ignored, and that empty parameter keys are kept.